The enum that sets the severity of user messages (info, warning, error) is named OF. At every call site this is cryptic. It should have a name that says what it is, so message calls read clearly. Message behaviour must not change.

In this file, Messages.O is called three times with OF.Info: once after an early setup step, once after SaveProject(true), and once after CloseProject(false, false). In each call OF only carries the message kind, and its short name says nothing about that. I am renaming the enum type to MessageKind and leaving its members alone. OF.Info becomes MessageKind.Info, and members elsewhere such as OF_Error keep their names. That keeps the change a pure rename. Renaming the members too would spread the edit further for little gain.

The risky part is matching text. HFX.OF is an unrelated member used beside these calls and must stay as it is. So I rename by symbol, not by search and replace. Other forms need the new name too: A.OF.Error qualified uses and default(OF) arguments across other files. The test is that everything compiles and each message keeps the severity it had.